The PBKDF2 settings (100000 iterations, SHA256, 32-byte output) are written out twice in the password helper: once where a new hash is created and once where a stored hash is checked. If someone tunes one copy and not the other, existing passwords stop verifying. I want a single source for these settings. Behaviour and stored hash format must not change.

CalculatePasswordHash creates a 16-byte random salt and runs Rfc2898DeriveBytes.Pbkdf2 with 100000 iterations, SHA256 and a 32-byte output. It returns the base64 salt, a colon, and the base64 hash. The verify method splits the stored value. If there are not exactly two parts, it falls back to comparing against CalculateMD5Hash. Otherwise it repeats the same Pbkdf2 call on the decoded salt and compares the results with CryptographicOperations.FixedTimeEquals. The two calls match today only because both spell out the same settings.

I'll move the Pbkdf2 call into one private static helper that takes the password and a salt, and have both methods call it. I'm choosing a helper over shared constants because the whole call, algorithm included, then lives in one place. The MD5 fallback and the salt:hash format stay as they are. A test should hash a password, verify it, and reject a wrong one. It should also check that a hash saved before this change still verifies.